A test that runs the real game loop waits one update after the missile pad picks up its target, then checks things like mouse visibility and viewport layout. On a slow machine several updates run before a frame is drawn, so the test can check too early and fail at random. It should instead wait until the game has actually drawn a frame.

The Play harness is a GameComponent that steps a test script once per update, before the game's own components, and exits after MAX_UPDATES or on completion or failure. Scripts can only wait in units of updates. When the game runs slowly, MonoGame runs several updates per draw, so "yield one update" does not mean a frame was rendered. The assertions in the mouse-target test depend on state set up around drawing, so they are flaky.

I'll make Play a DrawableGameComponent and count draws in a public Draws property. A script can then yield until Draws changes from the value it saw. I prefer this to yielding some fixed larger number of updates, because any fixed count is a guess that a slower run can still beat. MAX_UPDATES still limits the wait, so a game that never draws ends the run instead of hanging. The test should pin down that its assertions run only after at least one new draw.